The plugin agent still depends on the Fgs agent library. Its customer and warehouse lookups call that library's Generic for table data. We want the plugin agent to stand alone and use its own namespace's Generic for these lookups, so it builds and ships without the Fgs agent.

Right now this wrapper imports Torvoza.Fgs.Agent. It reads the customer's AccountCustomer_ID through Torvoza.Fgs.Agent.Generic.SelectTableDataByID, fully qualified, because the Torvoza.Plugin.Agent namespace has a Generic of its own. A sibling wrapper does the same for warehouses. This cross-reference is the only thing tying these wrappers to the Fgs assembly. I plan to drop the using and call the unqualified Generic, which then resolves to Torvoza.Plugin.Agent.Generic. I should still confirm that this class has a SelectTableDataByID with the same argument order (table, columns, key field, value) and that it returns a DataTable.

The Rows.Count check stays as it is. If the local Generic can return null, customer.Rows still throws, so I keep the comment warning about that. The filters built with BusinessCommon.AddFilter do not change. After this change, the project should build with no reference to the Fgs agent. A test should check that a customer whose account customer is set still adds the extra account-customer match.